The hero's miss effect turns with the hero instead of keeping its rotation, because nothing pins it. The effect should hold its rotation like any fixed child. The level test should check this on the real miss effect, not on an object built only for the test.

Today the level test checks FixRotation by making a throwaway child named "Fixed" under the hero and adding the component itself. That only shows the script works on an object the test built. It says nothing about the prefab. The miss effect that the hero factory builds (attack.missAnimation, with MissAnimationScript) carries no FixRotation, so in play it rotates with its parent. I'm adding FixRotation to the missAnimation where the hero is assembled, next to MissAnimationScript. The test should then use that object rather than a synthetic one.

There is one edge case. The miss effect starts inactive, and an inactive object runs no Update, so a rotation check on it would prove nothing. Before that point the test has the hero attack and miss. I'll wait 0.35 seconds and assert missAnimation.activeSelf. Then I rotate it 30° and, after a frame, expect localRotation back at identity. I expect that window to land inside the 0.3 s effect plus its 0.5 s miss delay, but the activeSelf assert is what actually confirms it.